TestMenu assumes an object named "Status(Clone)" exists. When none does, as in edit mode, Start throws and Update throws every frame, flooding the console. The menu should tolerate a missing status object: no exceptions, and simply no first-start flags read.

Right now Start forces guiStatus to "Main", then looks up "Status(Clone)" with GameObject.Find and immediately calls GetComponent<StatusScript>() on the result to copy MainfirsStart, ShopfirsStart, StatusfirsStart and the rest. Update repeats that copy every frame. When the find returns null, both throw a null reference. In Update that means an exception on every frame. In edit mode no such object exists, so that is exactly what happens.

The smallest fix is an early return in both methods when gameStatus is missing, using Unity's implicit bool so a destroyed object also counts. The guiStatus reset stays before the check in Start, so the menu still opens on "Main". I'm not guarding the case where the object exists but lacks a StatusScript. That probably still needs a look.

Because Start has already returned, Update won't recover if the object appears later. A test should check that Start and Update run without exceptions when "Status(Clone)" is absent, and that the flags still sync from StatusScript when it is present.